The test helpers that drive the player are split between two places. Menu tests click, drag, wait, press keys and look up on-screen text through MenuScene. Other scene tests already use ScenePlay, which duplicates at least the click. Two copies of the same input code can drift apart, and a test writer has to guess which one to call. I want one shared set of input and text-lookup helpers in ScenePlay, used by every test. MenuScene should keep only menu setup, such as starting, booting and saving. Test behaviour must stay exactly the same.

Today MenuScene does two jobs. It sets up the menu scene through Start, Boot and Save. It also carries generic player-driving helpers. Click moves the mouse, presses, runs a frame, releases and runs another frame. Drag presses at one point, moves in five equal steps with a frame each, and releases with a final frame. Wait runs a given number of frames. Key sends a key down and runs a frame. At scans Player.VisibleTexts and returns the position of a matching text, or null. None of these helpers has anything to do with the menu. ScenePlay already has a Click that ends the same way, with a mouse-up and a frame. ScenePlay also already has a Frames helper there. So the duplication is real and is already half resolved.

I want to move the rest into ScenePlay, not pull ScenePlay's click into MenuScene. ScenePlay is the scene-neutral place, and scene-specific setup belongs in MenuScene. I will carry Drag, Key and At across without changing them: the same five-step interpolation, the same frame after the key, and the same lookup loop. That keeps every coordinate-based assertion valid. One example is the exact Vector2(559, 570) check on the shop description in LevelSelectTests. MenuScene's Click and Wait go away, and their callers switch to ScenePlay.Click and ScenePlay.Frames. Before relying on that, I still need to confirm that ScenePlay.Click does the same move, press, frame, release and frame as the MenuScene version, and that Frames runs exactly n frames the way Wait did. If either differed, timing-sensitive tests would quietly shift.

MenuScene's own Start calls Wait(10) after loading the level, so it has to call ScenePlay.Frames(10) instead. ScenePlay is declared as a static class without public, so it is internal. That is fine for tests in the same assembly, but it is worth a glance. ScenePlay also needs KeyCode and Vector2 in scope for the moved Key and At. Its usings probably need checking.

Every caller has to switch over. In LevelSelectTests that covers the floor-opening test and the shop drag test. AchievementTests uses clicks, drags, a key press, At lookups and waits in its notification fade and scrolling tests. LanguageTests and OptionsTests use clicks. A project-wide search for MenuScene.Click, Drag, Wait, Key and At should turn up anything I miss, since those calls will stop compiling once the helpers are removed.

No new test is needed, because the point is that behaviour stays identical. The existing suites are the check. The level select should still open the first two floors for the given energy and switch to Storeroom with 26/48 shown. The shop drag should still land the bulb description at the same point. The achievement popup should still fade in and out over the same frame counts. The language and option clicks should still hit the same buttons. If any of these fails, the moved helpers are not truly equivalent.